Honor titles are currently tiered by the player's level, which does not reflect how much of the content has actually been played. The tiers should instead be based on the total number of levels completed across all games. Then the title shown, and the "percent of players surpassed" estimate, track real progress.

Right now getCurrentHonor reads GameData.GetPlayerData().Level. It walks honorLevels and keeps the highest index i where that level is at least honorLevels[i], starting from honor 0. The thresholds in getHonorLevels are documented as player levels. What is wanted is progress measured by completed stages across every game. So the quantity being compared has to change, and the comparison loop can stay as it is. I switch the input to a count of all completed levels from GameData, which probably needs a helper that sums completions across games. The current name is GelAllCompletedLevels, with an odd spelling that may be worth fixing before it spreads. I also update the class summary and the threshold comment so they say "completed levels".

The numbers in honorLevels were chosen for player levels, so they probably need retuning for completion counts. The passed-players estimate may also depend on the old scale and still needs a look. Edge cases are zero completions, which gives honor 0, and counts exactly on a threshold, which qualify because the check uses >=. A test should pin these down, plus a count above the last threshold.